The deck editor tests build the editor screen by hand. They bind signals themselves, write a tutorial script in code and reach into a private controller field. So they show that the controller works, but not that a player actually reaches the editor.

Please rewrite them to start the real app and drive it the way a player would. One path is the deckbuilder tutorial that appears after the first win when the tutorial isn't tagged done. The other is building a new deck for a picked hero, then saving, renaming and syncing it to the server.

Fix whatever breaks along those paths, including which tutorial-completion tag the deckbuilder tutorial sets.

Right now `OpenEditor` builds its own screen. It creates a GameObject, adds a `DeckEditorInstantiatingView`, loads the `DeckEditorView` prefab from Resources and fills in a `CardScreenConfig`. It then uses reflection to pull the `CardScreenController` field out of the mediator. `Tap` goes through that controller's `CardViews` and the panel manager to find a card view and its button underlay.

The tutorial test also does a lot of setup by hand. It binds `FunnelProgressTracker`, `SendCopernicusFunnelEventSignal`, `ShowGameSignal` and `ShowPlantNarrativeMomentSignal`. It also builds a `DeckEditorFtueScript` in code, with four copies of card 1 in the deck, two of card 2 to add, and the scrim, arrow, wait and save steps. None of this proves the app reaches those screens, or that it wires those bindings on its own. Every hand-made binding could hide a missing one in the real app.

I'll start from `AppHost.StartReturningPlayer` instead, with `tutorialCompleted: false` for the tutorial case, and act only through what the player sees. A small `Shown<T>` helper waits until `ScreenLoader`'s top screen has the expected name and the view exists. If it fails, it reports the actual top screen name, so a wrong route is easy to diagnose. Cards are tapped by their object names, like `Owned_Card_5`, and then the matching `_Buttons_Add` or `_Buttons_Remove` object. Deck counts are summed from the `CollectionCardFrameView` objects named `Deck_Card_<id>`. I considered keeping `CollectionJobContext` and adding bindings, but that would keep the blind spot I'm trying to remove.

Where no screen offers a path, I'll say so in a comment and use the app's own entry point. The new-deck flow starts by dispatching `ShowSelectHeroForNewDeckScreenSignal` with Plants. The rename screen is created through the app's `ResourceInstantiator` after setting `PlayerSelectionData.DeckId`. The end of hero selection is a dispatch of `FinalizeHeroSelectionSignal` with `HeroId` set.

Going through the real app shows some things have to change elsewhere. The deckbuilder tutorial's completion tags the `PARTIAL_VERSION_FTUE_DECKBUILDER_*` tags. It needs to set the `TutorialNCompleted` tags instead, with `InDeckbuilderTutorial3` mapping to `Tutorial1Completed`, `InDeckbuilderTutorial2` to `Tutorial2Completed` and `InDeckbuilderTutorial1` to `Tutorial3Completed`.

The screen transition code may hide a screen that was placed on top after the transition was queued. It should return early when the screen it would handle is no longer `GetTopScreen()`. The instantiator's `InstantiateBeforeViewsWake` should add every `View` under the new instance to the injected `IContext`, including inactive ones. That way views under an inactive root still get their mediators, which is probably what the rename screen needs.

Then there are the edge cases the tests should pin down. In the tutorial, a card that isn't arrowed (12) shows `CantAdd`, while the arrowed card 5 can be added twice. The deck count comes to 26, which is not a valid deck. So the saved Penelopea deck should be auto-built with 20 cards, alongside a single CptBrainz deck. That deck should also become the recent Plants deck, and `Tutorial1Completed` should be set.

In the new-deck path, the deck gets the name "Penelopea Deck 1". After four adds of card 4, its Add button is gone. Adding and then removing card 1 leaves the deck at four of card 4 and none of card 1. Pressing back with 4 of 40 cards shows the confirmation first. After save-and-leave, the cards are exactly four of card 4 and this is the recent Plants deck.

After renaming to "Sunny" and syncing decks, the server should hold one deck named Sunny for Penelopea with those cards, and the local persister should agree. Finalizing the hero selection should set `HeroAssetId` to "Hero_Penelopea".